The crew view model has no way to say whether the agency name is required. Because of that, a form cannot mark the agency name as mandatory or validate it only in the situations where it should be. We need a bindable setting that the screen and its validation can read.

This view model already holds many screen-state booleans, such as _isCrewSignedOff, _isEmailAddressReadonly and _isCrewSignOn. Each one is a private field behind a public property whose setter assigns the value and calls RaisePropertyChanged with a lambda. Nothing among them says whether the agency name must be filled in. I'm adding IsAgencyNameMandatory in that same style, backed by _isAgencyNameMandatory and defaulting to false, so nothing is mandatory unless some caller turns it on.

I'm not tying it to the entity with the Entity/AddConditionalIsDirty pattern. This is a UI rule and not crew data, so changing it must not mark the record dirty. The setter raises the notification even when the value does not change, which matches the neighbouring properties. The view's required-field indicator, any validation rule on agency name, and whatever code decides the rule still need wiring elsewhere. A test should check that setting the property raises PropertyChanged for IsAgencyNameMandatory and that the getter returns the value that was set.